A failed submitted (asynchronous) run can bring down the whole process. The queued work logs its exception to the event log and then rethrows it on a thread-pool thread, where nothing catches it. A failed background run should be logged and nothing more, so the host keeps running.

In this program's submit path, the caller creates a separate instance, objpabp111, gives it its own context and queues executePrivateCatch with ThreadPool.QueueUserWorkItem. The caller then returns at once. executePrivateCatch catches any exception, writes it to the event log under "Design" with GXUtil.SaveToEventLog, and then runs a bare throw. On a pool thread no caller exists to receive that rethrow, so it becomes an unhandled exception, and that ends the entire process. The comment beside the queue call even describes the rethrow as intended.

The fix is to drop the rethrow and keep the logging, since the event log is the only place the failure can surface. I considered wrapping the rethrow elsewhere or marshalling the error back to the submitting thread. Neither fits, because the submitter has already returned. The same pattern exists in many generated programs, including one with category "Multiacervo" and an executeSubmit variant, so I apply the same change to each and update their comments. A test should make the queued run throw, then check that the process survives and that the exception is logged.